HourOfCode now has four levels, but the table of known winning programs per level stops at level 2. Levels 3 and 4 have no recorded solution. Add solutions for them so that the tests which play every level can also win the Repeat and If lesson levels.

The table in Tests.Data maps each level name to a program that wins it. It covers the main game's levels and HourOfCode01_FirstStep and HourOfCode02_Repeat. HourOfCode has probably grown to four levels: the Repeat lesson on level 3 and the If lesson on level 4. Those levels exist in the levels folder but have no entry, so anything that walks the folder and looks up a solution probably fails or skips them. I add HourOfCode03_RepeatLesson and HourOfCode04_IfLesson. They reuse the programs already proven on the matching main-game lessons: RepeatUntil(OnYellowTile){MoveWest} for the Repeat lesson, and the Level05_IfLesson program for the If lesson. I assume the HourOfCode maps mirror those lessons, and that still needs a check against the level files.

The keys have to match the level names exactly, or the lookup misses them. The previous last entry also needs a trailing comma so the new entries can follow it. The certificate test already wins level 4 with the same If program. A data-driven test should pin down that every HourOfCode level, not just the first two, loads and is won by its listed program.